Some of the game's end-to-end tests do not go through the interface a player actually uses. The photo-upload test and the park-room test each build a bare GameObject by hand, attach the control script to it, and call a handler by name. Other tests send handler names such as OnClickActionBtn or DoLeaveRoom straight to a window. Tests like these can pass while the real button is missing, wired to the wrong handler, or guarded by a confirmation dialog. The tests should press the same buttons a player presses, in the order a player would, so that broken UI wiring shows up as a test failure.

Today the photo-upload test creates a GameObject named "Board", adds PersonalBoard_Information to it, sends OnChangeImageClickEvent, and then destroys it. The park-room test does the same thing with an "Xuliang" object carrying ActivityXuliangUI_Control and OnFindHimClickEvent. Neither test ever opens the real personal board or the real activity window, so neither proves that those screens are reachable or that their buttons lead anywhere. In the park room the test sends OnClickActionBtn and DoLeaveRoom to UI_AmusementRoom. DoLeaveRoom is probably what runs after the player confirms leaving, so sending it directly skips both the back button and the confirmation prompt.

I want the tests to use the harness's "click" command on real paths. For the board, the information panel may already be open from an earlier step, so I check Harness.Player.Find on UI_World/m_PersonalBoard/m_Infomation and click m_BoardBtn only if the panel is missing. Clicking it without the check could toggle the panel shut. After that I click m_BtnChangeImage, and the existing wait for UI_PhotoUpload stays as it is. The odd spelling "m_Infomation" has to match the object's actual name, and I still need to check that name in the prefab. For the festival window there is no clickable entry object I can rely on, so I send OnXuliangClick to map_of_World. That follows the same pattern another test already uses with OnPetsClick. Then I wait until UI_ActivityXuliang is showing before I click m_BtnFindHim, because clicking earlier would find nothing.

Leaving the room becomes a click on m_BackBtn followed by a click on TipsBoxControl/m_YesButton. The yes click has no wait of its own before it. I need to confirm that the tips box appears synchronously, or add an Until wait on it if it does not. The pose step becomes a click on m_BtnAction. The comment above the park test should stop saying "as the activity window's button does", since the test now presses that button itself. The same pattern applies in other test files: UI_PetRoom's back button and UI_ItemBag's use button should be clicked instead of having their handlers sent.

The existing assertions stay the same: the photo-upload window shows, the room is created with us as host, the guest arrives, m_MePoseID becomes non-zero, and we end up back in the world with RoomId 0 and no EXCEPTION lines in the log. What the tests now pin down is that each button path exists and is wired to the right handler. A missing path should fail the test rather than silently do nothing, and I still need to check that the harness's click command behaves that way.